Two rules checks crash on ordinary hands. The win check throws when taken cards form no meld, and the set-matching check throws when a card's rank is at least the hand's size. Both should return a normal answer instead.

In checkPhomNgangNew, soList holds card ranks (laBai / 4), and indexMatched is built with soList.FindAll(x => x == laBaiSo). That returns the matching rank values, not their positions. Since the list is named as indices, it is probably used to index back into the hand. A 6♠ (card 20, rank 5) against a three-card hand holding two sixes would then look up position 5 and go out of range. I want real positions, so I enumerate 0..soList.Count and keep the indices whose rank matches. The rest of the logic stays as it is.

In kiemTraU, danhSachPhomHa(tmp, daAn).Count is read directly. It probably returns null when the taken cards can't form melds, which throws. A null-conditional ?.Count == 3 makes that case evaluate to false, meaning no win. One test should pin down both cases: taken 8♦ 8♥ with no supporting cards gives false, and the 6♠ case returns an empty result without throwing.